The XML constructs spell the default namespace prefix property as "DefautlNameSpacePrefix". The typo appears on the document construct and on the create-node construct, and every caller has to copy the misspelling. It is easy to mistype, hard to search for, and it doesn't match its sibling property DefaultNameSpace. I want the property spelled correctly as DefaultNameSpacePrefix everywhere it is declared or used. The XML client and the activities that fill these constructs should keep behaving exactly as they do now. Anyone setting the prefix from code will need to use the corrected name.

Right now the XML client reads Construct.DefautlNameSpacePrefix in three places while it sets up a document. First, it registers the prefix with NameSpaceManager when both the prefix and DefaultNameSpace are non-empty. Second, when it writes a fresh root element through textWriter, it decides whether to call WriteStartElement with the default namespace. Third, after Document.Load, it decides whether to set the xmlns attribute on the document element. CreateNode reads createNode.DefautlNameSpacePrefix twice: once to add the namespace to the manager, and once to choose the CreateElement overload that takes the namespace URI. The logic is fine. The problem is only the misspelled name, which sits right next to the correctly spelled DefaultNameSpace.

The cause is a typo in the property declarations on both construct classes. It spread to every reader and writer of the property. The fix is to rename the property at the source and follow the compiler to each use. I could add a correctly named property and keep the old one as an obsolete alias. These constructs look like plain data bags filled by our own activities, though, and an alias would leave two names for one value. I prefer a clean rename. Any outside code that sets the old name will break at compile time, which is an obvious and easy fix, so the callers need to be told.

The rename has to reach the two construct declarations and the two activities that build them. One activity builds the document construct from defaultNameSpacePrefix. The other builds CreateNodeConstruct from binder.DefaultNSPrefix. The client file covers the five reads above. I also want a project-wide text search for "Defautl", because any serialized configuration, reflection-based binding or designer metadata that refers to the property by its string name won't show up as a compile error. Those probably need a look before I consider the rename complete.

The conditions themselves stay as they are. Both still require the prefix and the namespace to be non-empty, and the order of the IsNullOrEmpty checks doesn't change. In the document path the namespace is tested first. In CreateNode the prefix is tested first. Neither order has any effect on the result. Empty or null prefixes still skip namespace registration, and the xmlns attribute is still set only when both values are present.

A test should build a document construct with DefaultNameSpace and DefaultNameSpacePrefix set. It should check that the loaded document's root carries the xmlns attribute and that the prefix resolves through NameSpaceManager. A second test should do the same for CreateNode and check that the new element's NamespaceURI equals DefaultNameSpace. The mirror case should also be covered: with the prefix empty, no namespace is applied. Together these confirm that the rename left the behaviour unchanged.